Several unrelated thresholds in the first-person controller are tied to the speed-boost walk setting, so tuning that boost silently changes other behaviour. These are the wall-clip snap-back distance, the ladder-climb input threshold, the slow-motion run time scale and the kick cooldown window for walking. Raising or lowering the boost should only affect walking speed. Each of these checks needs its own fixed value of 0.2 so that designers can adjust the boost without breaking collision recovery, climbing, slow-mo running or kick timing.

Right now `SpeedBoostWalkAddition` is used as a threshold in four places that have nothing to do with walk speed. It is the minimum move magnitude `dMag` before the controller raycasts for wall penetration and snaps back. It is the forward input `m_Input.y` needed to count as climbing while `PTTRPlayer.InLadder`. It is the value assigned to `TimeScaleManager.MaxTimeScale` during a slow-mo run. It is the kick cooldown below which `m_IsWalking` can be set after `prevIsWalking`. Probably these just happened to share the same number, 0.2, when written, and the name got reused. Any change to the boost now also changes tunneling detection, ladder sensitivity, slow-motion strength and kick restriction.

I'll replace each of these uses with the literal 0.2f. That keeps today's behaviour exactly, as long as `SpeedBoostWalkAddition` is currently 0.2, which I still need to confirm where the field is defined and in any serialized prefab or scene overrides. If it was overridden to something else in data, these thresholds will shift, and I'd want to know that first. I could add separate named fields for each, but that widens the change. The uses are independent, and plain literals at least break the coupling. Separate tunables can come later if designers want them. Any remaining uses of `SpeedBoostWalkAddition` as an actual speed addition stay as they are.

A test should set the boost to some value other than 0.2 and check four things. A 0.2-magnitude move still skips the wall raycast. Ladder input just above 0.2 still climbs. A slow-mo run still caps the time scale at 0.2. A kick cooldown of 0.1 after walking still allows walking.